The test harness runs the program under a message loop with no main window, so it cannot check that File > Exit really ends the program: the loop keeps running after the main window closes. Once the program has ended, the harness also has no way to bring it back for later tests. The harness should end its loop the way the real program does, when the main window closes. Tests need to be able to wait for that, and then start the program again from a clean exit state.

Today Start guards on Host being set, creates a hidden Host form on an STA background thread, and calls Application.Run() with nothing attached. Closing frmMain does not stop that loop, so a test cannot tell whether the program ended. That matters now that the exit path changes. Application.Exit called inside a dialog ends only that dialog's loop under Mono, so frmshutdown now sets AppExiting and closes itself, and ExitApp posts Application.Exit to MainForm afterwards. The harness has to run the loop the way the real startup probably does with Application.Run(MainForm), or the test proves nothing.

I will run the loop on an ApplicationContext instead of a bare Application.Run. frmMain is built later, inside the Run callback, so I cannot pass it to the loop when it starts. An ApplicationContext lets me set its MainForm once the window exists, on the UI thread. I will keep the thread itself in a public field. The test can then Join it with a timeout to show the loop ended, and Start and Stop can check IsAlive. Host cannot serve as that guard, because it stays set after the thread dies, so Start would never restart and Stop would Invoke on a dead loop.

Restarting has to look like a new process. SubMain.AppExiting is module state, so Start clears it first. Otherwise frmMain_Closing and the login and licence forms would treat a fresh program as one already exiting. The shutdown test should check five things: the thread joins, the shutdown window is shaped, MainForm is disposed, only the backup prompt appeared, and both database copies exist. After those checks it calls Start again so that later queries and tests have a running program.